Callers in the business layer need error messages for more failure cases, including a missing permission, an empty site id, a repeated chat, a video that cannot be found, and others. The shared error-message class lacks these entries, so those callers cannot refer to them. Add them so the code builds and these errors can be raised by name.

The error-message class in EllaTec.Codes.Common holds public static readonly strings such as NoSite, NoChatMsg and Error. A static constructor sets each one to an empty string. Other code already raises errors through LrErrorMsg fields. For example, the DouYin history-sync path throws LrErrorMsg.NotHasPermission when the operator is neither super-permissioned nor granted k8. That reference, and probably others, fail to resolve unless this class gains the missing members.

I'll follow the existing pattern exactly: readonly fields initialised in the static constructor, not const or properties. That keeps the shape consistent with the other entries, and callers read them the same way. Like the current fields, the new ones get empty strings, so their real text probably still needs to be filled in or loaded elsewhere. A test should check that each new field is non-null after type initialisation and that callers such as the sync path compile against them.